Scan, thumbnail and book-data paths are built by gluing folder and file name together with a literal backslash. A folder ending in a separator, such as a drive root, gives a doubled separator. Every place that builds such a path should join folder and file name the same, well-formed way.

The method in DoublePage that returns a page image path takes strBasePath and appends "\", the page ID and ".jpg". For iLeftRight 0 it uses LeftPageID, and for 1 RightPageID. If File.Exists fails, it falls back to icon.png in My.Application.Info.DirectoryPath, built the same way. When the base path already ends in a separator, the result gets a doubled separator. I want IO.Path.Combine at every join. It adds a separator only when one is missing, and it replaces the scattered literals with one consistent rule. Form1 builds bookdata.xml and thumbnail paths the same way, so those call sites should change too.

Combine does behave differently in a few cases. An empty base now yields a bare relative "0007.jpg" rather than "\0007.jpg". On .NET Framework, invalid path characters in a page ID probably throw instead of reaching File.Exists, which is worth a check. An iLeftRight other than 0 or 1 still leaves the path empty and falls back to the icon. A test should show that a base path with and without a trailing backslash gives the same result, and that a missing file still returns the icon path.